Patient walkers error out every frame while no Player-tagged object exists. When they walk toward the parked player, they also tilt up or down instead of staying level. Both walkers should stay quiet when there is no player and turn only around the vertical axis.

Update in moving1 looks up the Player tag twice. The first lookup assigns target and is already guarded by a null check. The second lookup reads Parking.chk1 directly, so it throws a NullReferenceException whenever no Player exists. Dereferencing .transform in the first lookup also throws before the guard is ever reached. I'll use the null-conditional operator on both lookups. Comparing the resulting bool? with true then simply evaluates false when the player is missing. This is smaller than caching the player, and it keeps the existing null check meaningful. The player probably still needs a Parking component, which I won't change.

The look direction uses gameObject.transform.rotation.y as its vertical component. That value is a quaternion component, not a height, so the facing pitches off level. Using 0 keeps the rotation as yaw only. The moving class has the same two bugs with chk, so it gets the same fixes. A test should destroy the player and confirm no "moving" errors are logged. It should also check that each walker's forward vector has a y of about 0 while walking.